The legacy module locale manager cannot export the captions of an analytical object for a given language, unlike the file-per-language manager. It also relies on a pre-generated serializer type when reading module translations. It should export captions the same way and read translations with a standard serializer.

The legacy manager in RenveRex.Localization.LegacyModuleImpl only translates objects. Its helper that reads the module translation resource builds a Microsoft.Xml.Serialization.GeneratedAssembly.ObjectsXmlSerializer. That type only exists if the generated serializer assembly is present, so I will switch to a plain System.Xml.Serialization.XmlSerializer for typeof(ObjectsXml). Deserialization of the resource should then behave the same.

For export, I do not want two implementations that drift apart. I will add ExportAnalyticalObjectTranslations(IAnalyticalObjectHolder, int lcid), which returns IEnumerable<BI4LocaleString> and delegates to a new FilePerLanguageLocaleManager built with the same Logger. That instance has no resource providers set. This is probably fine for export, but I still need to check that the file-per-language export never touches FileResourceLocator or EmbededResourceLocator. The factory now returns a real file-per-language manager instead of null, so callers can rely on it. A test should export a held object at one lcid through both managers and expect identical captions.